On the finance sponsor page, the sign button label shows a raw localization key instead of translated text, so players see "signed" rather than the proper "Signed" (and likewise for the unsigned state). The label should show the localized string in both states.

In SponsorContentNode, when the club level meets the unlock level, signText.text is set straight to LocalizationKeys.Club.sign. When signatureImage is active, it is set to LocalizationKeys.Club.signed. Those are lookup keys, not display text, so the raw key reaches the screen. The fix I'm choosing is to pass each key through LocalizationManager.Instance.GetText at both assignment points. I'm not hardcoding the English text, because that would break other locales. I only need the two places where signText gets a key. I'm leaving the locked-level branch and the seasonal logic alone.

The UI test that signs the Seasonal sponsorship currently expects signText to read "signed". It has to expect the localized "Signed" instead. That works on the assumption that the test locale maps the signed key to "Signed", which I still need to confirm in the localization data. The test should still assert that SponsorshipSigned becomes Seasonal.